When anonymizing LGPD data from the grid, a required field's entity is marked inactive even if the anonymization fails, which leaves records inactivated while their data is untouched. Inactivation and the steps after it should happen only when the anonymization actually succeeds, matching the exclude flow.

Right now AnonimizacaoDados calls _buscarDadosLgpdServico.AnonimizarDadoLgpd and ignores its boolean result. It then goes on and, when dadosGridEntidade.Obrigatorio is true, calls AtualizarEntidadeParaInativo on the entity code. The comment even says this happens whether or not anonymization succeeded. AnonimizarClickExcluir already checks the same call and only proceeds when it returns true. So the two paths disagree, and the grid path can inactivate an entity whose data was never anonymized.

The simplest fix is an early return when AnonimizarDadoLgpd returns false. This mirrors the guard in AnonimizarClickExcluir without nesting the rest of the method. Whatever follows inactivation in AnonimizacaoDados, probably history recording like in the exclude path, will also be skipped on failure, and I think that is correct. I need to update the comments in both methods so they describe the matching behavior. A test should stub AnonimizarDadoLgpd to return false with Obrigatorio true and assert AtualizarEntidadeParaInativo is never called. A second test should stub it to return true and assert the call is made.